The TIFF frame's dictionary of tags is exposed under the misleading name `RemoveConfig`. That makes every caller that looks up a tag, such as compression or orientation, hard to read. The property should carry a name that says it holds the frame's tags, and every caller should use it.

The frame type exposes an internal `Dictionary<ActivityAttribute, TextFileScope>` named `RemoveConfig`. Callers look up TIFF tags through it. Here I check whether the frame has an `ActivityAttribute.captionHandle` entry and, if so, cast its `JoinProcess` value to `TiffCompression` to refuse three values. Elsewhere the orientation is read through `TryGetValue` with `filterList`. Nothing about the dictionary suggests "remove" or "config", so the name misleads anyone reading these checks. I am renaming the property to `Tags`, not wrapping it in a new accessor, because a second name for the same dictionary would leave the confusion in place.

The rename is purely mechanical. The dictionary type, keys and lookups stay exactly as they are, so the refusal logic and the orientation read behave the same. Because the property is internal, callers are probably limited to this assembly, but every remaining `RemoveConfig` reference in other files still needs a look so the build does not break. Existing tests on refused compression values and on orientation should pass unchanged. No new test is needed beyond confirming the build.